The quoting engine leaks resources when it saves a remote page to a file. The code that posts a request and the code that fetches a page both open an HTTP response, its stream and an output file, and close them only on the success path. If a read or write throws partway through, the connection and file handle stay open until garbage collection, which can exhaust connections or lock the file. These must be released reliably whether or not the download succeeds.

In this file there are two places that save a response: one after writing the request body to the request stream, and one that sets a cookie container and user agent and then fetches a page. Each casts GetResponse to HttpWebResponse, takes the response stream, creates the output file with File.Create, writes a BASE HREF prefix built from the scheme and host, then copies the stream in a do/while loop. Only after that do fileStream.Close and response.Close run. Any exception in between jumps to the catch block. The response stream itself is never closed explicitly, and the response and file stay open.

I want deterministic cleanup, so I'll wrap the response, its stream and the file stream in stacked using statements with one brace-enclosed body around the existing write and copy code. That ends response.Close, since disposing the response covers it. A try/finally with null checks would also work, but it is noisier, and using disposes in reverse order: the file first, then the stream, then the response. I'll leave the explicit fileStream.Close, because a second close after dispose does no harm. I'll keep the inner code's indentation so the change stays small. The surrounding catch still handles the errors as before. The same pattern repeats in the other quoting engines, so they get the same treatment.

A test should force the copy to fail partway and then check that the output file can be opened or deleted right away. It should also confirm that a normal run still writes the BASE HREF prefix followed by the full body.